The C# bindings for the Vehicles module (and the MachineModeling bindings next to them) no longer build against the current Core bindings. Accessors such as the excavator's `left_track()`, `tool()` or `chassis()` call a downcast helper through namespaces like `openplx.CoreSWIG` or `openplx.Core.CoreSWIG`. The `triggerOnInit` overrides take `openplx.Core.RuntimeContext`. Neither matches where Core now exposes these types. I want the generated wrappers to refer to the Core helper and the runtime context by their real locations, so the bindings compile and the `triggerOnInit` overrides line up with their base declarations again.

Right now each object accessor on `TrackedStandard` (`left_track`, `right_track`, `undercarriage`, `swing_connection`, the collision group and pair accessors, `tool`, `tool_connection`, `arm`, `chassis`, `drive_train`) takes a native pointer from `VehiclesSWIGPINVOKE`. If the pointer is zero, it returns null. Otherwise it wraps the pointer through `openplx.CoreSWIG.CreateDowncastable<T>`, so the caller gets the most-derived managed type. Sibling wrappers in the Bulldozers and MachineModeling bindings do the same thing, but they spell the helper `openplx.Core.CoreSWIG`. So the generated code disagrees with itself about where the helper lives, and only the MachineModeling wrappers qualify it with `global::`.

The cause is a mismatch between these wrappers and the Core assembly. The downcast helper `CoreSWIG` sits in the global namespace, not under `openplx` or `openplx.Core`. `RuntimeContext` sits directly in `openplx`, not in `openplx.Core`. Neither of the old qualified names resolves. Because `triggerOnInit` is declared `override`, its parameter type also has to match the base method exactly. With the wrong `RuntimeContext` type it either fails to compile or fails to override.

For the helper I will write `global::CoreSWIG.CreateDowncastable<T>`, not a bare `CoreSWIG`. These classes live inside nested `openplx.*` namespaces, and a bare name could end up resolving against something nested that happens to share the name. The `global::` alias removes that risk and matches the MachineModeling wrappers, which already qualify everything with `global::`. For the runtime context, `openplx.RuntimeContext` is enough and keeps this file's existing style of `openplx.`-rooted type names. The parameter type and the `openplx.RuntimeContext.getCPtr(context)` call inside the body both have to change together.

Behaviour otherwise stays as it is. The zero-pointer check still short-circuits to null before any downcast. The `SWIGPendingException` check still runs after each native call. The P/Invoke entry points keep their names. Only the resolution of the helper and of the context type moves. One thing still needs a look: `openplx.Vehicles.Excavator.Base` and the other base classes must already declare `triggerOnInit(openplx.RuntimeContext)`, or the override will still fail.

This is not confined to this class. Every wrapper across the Vehicles and MachineModeling bindings that uses either old spelling of the helper, or `openplx.Core.RuntimeContext`, needs the same treatment. That includes the Bulldozers connection and push-bar wrappers, which use the `openplx.Core.CoreSWIG` form inside a separate null-return branch with a doubled semicolon. The SWIG typemaps or interface settings that emit these names probably need updating too, otherwise the next regeneration brings the stale names back. I still need to check where that is configured.

A test should first pin down that the Vehicles and MachineModeling binding assemblies compile against the current Core assembly. It should then load a model containing a tracked excavator and call accessors like `tool()` and `left_track()`. The check is that they return instances of the expected concrete subclasses, and null where the native side has nothing. Finally, it should call `triggerOnInit` with a real `openplx.RuntimeContext` through a base-class reference, to confirm the override is the one dispatched.